In SndContr, the private field holding the CarCamera reference is called `car_`. The name is terse, says nothing about what it points to, and sits oddly with the rest of the class. Give it a descriptive name so the sound-control logic reads clearly, with the behaviour left exactly as it is.

SndContr caches a CarCamera in a private field named `car_`. Start fills it with GetComponent and a cast, and Update reads its `sound_on` on every frame. When `sound_on` is false and the volume is above 0, Update mutes the background source. When it is true and the volume is below 0.05, Update sets the volume back to 0.1. The trailing-underscore name hides that the field is the camera component, so a reader has to hunt for the assignment to learn what "car" means. I'll rename it `carCamera`, which matches its type.

The field is private, so the rename stays inside this class. Other scripts can't reference it, and Unity doesn't serialize it, so no scene or prefab data is affected. The Start comment names the field when it warns that CarCamera must be on the same GameObject or Update throws, so I'll update that comment too. I'm not changing the null-reference risk or the volume thresholds. A quick play check should show that toggling `sound_on` still mutes and restores the music exactly as before.